Composite tasks (Run, ForEach and similar), when run side by side, give each child its own context, and that context is kept in the parallel context's derived contexts. Task code cannot reach those contexts from outside the class, and cannot find one that sits a level or more down. Tasks need a common way to look up the context derived for a given task or index, so that each child runs with its own variables.

Today ParallelTaskExecutionContext keeps its derived contexts in _derivedContexts and exposes them only through the protected DerivedTaskContexts property. New tasks, and the base Task when it resolves a context, should not depend on this concrete class. So I am making the context implement ITaskContextDerivation and making DerivedTaskContexts public to satisfy that interface. Task.GetTaskExecutionContext can then cast to the interface and do a direct lookup by key, falling back to the current context.

I also want FindTaskExecutionContext, which does a deeper search. It checks this context's own dictionary first, then walks each derived context that is itself an ITaskContextDerivation, depth first, and returns the first match or null. I hold the lock on _derivedContexts for the whole search, because side-by-side children may add entries while the search runs. Recursing into children while holding this lock could be a deadlock risk if another thread takes the locks in the opposite order, so I need to check that. A test should cover the parallel ForEach case: each item sees its own variable, and the outer "item" value is unchanged afterwards.